When a project is saved and reopened, a chip's user-given name is lost. Every reopened chip gets a positional default name based on its order in the file (the third chip becomes "U2"), whatever it was called before. Chip names should survive a save/load round trip. Files that carry no name must still load and get the positional default.

At present the chip entry in the project config holds only the seven-bit address, model number and silicon revision. When the config is built from the hierarchy, nothing records what the chip is called. On load, each ConfigFileChipStructure gets chipName(chipNum), so every name is a positional default. I will give ChipConfig a nullable Name, read from a chip-name attribute and written only when it is non-null. That way older files without the attribute load as null rather than failing, unlike the required siliconrev and modelnum attributes. The tag constant probably needs adding wherever Tags lives. When saving, I fill Name from chip.NameWithoutAddress, not the full name, so the address is not doubled. When loading, I fall back to chipName with ??, so unnamed chips keep the file-order naming and the doc comment needs adjusting.

The existing round-trip test should rename the second chip to "Rail B" before saving. After reopening, it should assert that NameWithoutAddress is "Rail B", alongside the address and register checks. I still need to check whether an empty name behaves sensibly, since ?? only replaces null.